The net replay scenario's recording log does not yet cover two things: the dumper's AGX rigid bodies handing their physics to the network on a station that does not drive the truck, and a free-route walker whose animator pace is sent over the network. Both syncs should be exercised in the recording, and the test should confirm they show up, so that regressions in either are caught.

The test in NetReplayMoreTests walks through a fixed set of UNet command strings and checks that each appears in RecordLog with its sync's name and a netId. It also checks that the GraphicLayerNetBehaviour on Vehicles/CAT_775G/Physics(Clone) and the ScaleSync on ParkedTruck announce that they start on the network. On the host side, NetReplayMore registers a RigidBodiesNetBehaviour on the dumper prefab next to the graphic layer one. It also builds a walker scene object that carries a CrossingEntityMovement, a child Body with an Animator whose Speed is set from kmhSpeed / 3.6, a FreeRouteEntityAnimationDescriptor, and a FreeRouteEntityAnimationSync. The test has to assert what these new pieces produce.

The walker's sync should log a CmdSendIsMoving command. I expect its arguments to be True and 1.388889, which is probably a 5 km/h default divided by 3.6, though I still need to confirm kmhSpeed's default. I'll add it as one more entry in the command array. That way it goes through the same netId prefix check as the others and I don't need a separate loop. The rigid bodies behaviour should follow the GraphicLayerNetBehaviour pattern: a line that starts with the component name in brackets and the dumper's clone path, and says it starts on the network. I'll assert that, and leave the warning light assertion as it is.